Two test classes each keep their own private copy of the same NFC read routine. It presses Read, waits for the "Read LED driver parameters OK" status, presses Stop, and waits for the Read button to come back. One class calls it Read and the other ReadAndStop. The copies can drift apart. The routine should live in one place that both test classes share, so that any fix to the read-then-stop sequence applies everywhere.

This test class has a private Read method: it presses tBtn_Read, waits for the "Read LED driver parameters OK" status, presses tBtn_Stop, then waits until tBtn_Read is enabled again. The other test class has a method named ReadAndStop with exactly the same four steps. The copies are identical now, but nothing keeps them that way. If the status text or the stop handling changes, someone has to remember to edit both. The Ui helper class already holds static helpers that take the FrmMain, such as Press, WaitStatus and Button. The sequence belongs beside them as Ui.ReadAndStop(main). I pick the more descriptive of the two names, because the method also stops and waits for the buttons, not only reads.

Another option is a shared base class for the tests. Both classes keep a main field, but their setup probably differs, and a static helper that takes main fits how Ui is already used. After the move, each call site, including the three in this file, calls Ui.ReadAndStop(main), and both private copies go. Behaviour must stay exactly the same. The existing tests, WriteReachesTheTag and the read-back assertions on IoutSet, ModeNFC and PwrOnTime, already exercise the sequence, so no new test is needed. They should pass unchanged.